The sixteen private string-loading helpers in the XPAD namespace are named LoadStringSet01 through LoadStringSet16. Each one fetches a block of localized strings from the language manager using a numeric resource ID, but the name says nothing about which feature area the strings belong to. Anyone reading a call site has to look up the ID to know whether it loads GPS receiver text, CAD labels or file-dialog captions. I want each helper to carry a name that describes its string group, with behavior unchanged, so call sites are self-explanatory and mistakes are easier to spot.

Right now there are sixteen near-identical private methods, LoadStringSet01 to LoadStringSet16. Each one returns LanguageManager.LoadStrings applied to ResourceIds.GetInt of a constant. The constants go from 64376 to 64436 in steps of four. The comment above them says nothing is cached and every call goes back to the language manager. Nothing about them is wrong at runtime. The problem is readability: a numbered suffix tells a reader nothing, so every caller is opaque.

I want to rename each method after the area its strings serve. I'm assuming this mapping from what each ID group covers: GPS receiver, TPS instrument, ASCII import/export, components, cloud, common, file dialogs, map viewer, localization, CAD, camera/AR, satellite, auto-update, monitor GPS, monitor TPS, and KML. Before committing to these names I should confirm each one against the strings that ID actually returns, because a wrong name is worse than a number. I'm keeping the bodies, the IDs, the return types and the no-caching behavior exactly as they are. This is purely a rename. I'm not collapsing the methods into one parameterized loader or a lookup table, even though the repetition invites it. That would change the call shape at every site and mix a refactor into what should be a mechanical, reviewable rename.

The methods are private, so their callers should live in the same class, possibly across partial class files. I need to search the whole project for each old name, including any reflection or string-based invocation, and update every reference. The build will catch ordinary missed calls but not reflective ones. The first method wraps its return expression in redundant parentheses. I'll leave that alone to keep the edit minimal.

No new behavior needs testing. What matters is that each renamed method still returns the same string array as its predecessor for the same resource ID. If there's a test harness around the language manager, a check that each method returns a non-empty array for a loaded language, and that each one maps to its expected ID, would lock down that the rename didn't swap any IDs.